The controllers in the BrileDor web project no longer build against the current versions of the TC.DAL and TC.DALHelpers libraries. Several members the controllers use now live on static classes instead of namespaces. The login-details type and the staff-cache loader have also changed shape. Some usings point at namespaces that no longer exist, and plain HttpContext.Current no longer resolves cleanly inside a controller. I want this reports-style controller brought in line with the updated libraries so the project compiles again, with the same permission checks and data loading as before.

Right now this controller imports TC.DAL.Utils.OGWPermission, TC.DALHelpers.MGRHelper and TC.DALHelpers.ExceptionHandling as ordinary namespaces. It also pulls in Kendo.Mvc.UI.Fluent and BrileDor.Telerik.UI.Component.Controls. In the updated libraries OGWPermission and MGRHelper are static classes, so a plain using no longer brings their nested members into scope. The other controllers in the project are making the same switch to using static for both of them, and I follow that. Rather than chase a separate ExceptionHandling namespace, I import TC.DALHelpers directly. The two UI usings look unused here, so I drop them. Whether anything in this file needed ExceptionHandling specifically still needs a compile check.

Each action calls SessionHelper.PerformInitFunctions(HttpContext.Current, MethodName). Inside an MVC Controller, the bare name HttpContext binds to the controller's HttpContextBase property, which has no static Current. So I fully qualify the call as System.Web.HttpContext.Current. The local variable type HttpContext still resolves to System.Web.HttpContext, which is what the helper returns, so the declarations can stay as they are. This is the same fix the sibling controllers are getting. I apply it to every action here that calls PerformInitFunctions this way.

The login details are currently typed as SecurityHelper.UserLogin. GetUserLoginDetails now returns UserDetsDTO, as the groups controller's matching change shows. I retype the local and keep reading StaffID from it unchanged. I use the concrete type rather than var so a future signature drift surfaces at this line, not further down.

The numeric checks on qualTypeID and qualID call IsNumeric(), an extension that is probably gone or renamed in the new extensions. I switch them to IsStringNumeric(). The behaviour should be the same, but it is worth confirming that IsStringNumeric rejects empty strings and non-integer values like decimals. Convert.ToInt32 runs straight after it, and anything it accepts that is not a valid Int32 would throw there. The existing IsNullOrEmpty guard stays in front.

DataCache.Staff.LoadAllStaff now takes a third boolean argument. I pass false, on the reading that it is an opt-in flag such as forcing a reload or including inactive staff. The surrounding comment only wants the cache repopulated if it has expired. What exactly that parameter means should be checked in the cache code before settling on false. The null check that sets FriendlyMsg and ErrorMsg to "Staff Data is Missing" stays as it is.

For verification, the main test is that the project compiles. After that, I want a few checks on behaviour. An action called without the staff permission should still return the JavaScript redirect from PermissionRedirectURL. The CA and L3VA branches should still turn a numeric qual ID string into an int and leave it untouched for non-numeric input. The staff list load should return the same set of staff for a given academic year as before.